The boost pad throws a null reference as soon as any collider without a parent and grandparent, such as a loose rock, enters or leaves its trigger. Its per-tick work also runs once per rendered frame, so the boost changes with frame rate. Non-player objects should be ignored cleanly, and the boost should stay consistent whatever the frame rate.

Right now OnTriggerEnter and OnTriggerExit read other.transform.parent.parent.name straight away. For any collider that isn't nested two levels deep, .parent or .parent.parent is null and the check itself throws before it can reject the object. I'm switching to null-conditional access (parent?.parent?.name), so a shallow collider compares as not equal to "Player_Human" and falls through. The later GetComponent<Rigidbody> on the grandparent only runs after the name matches, so it is still reached only when the hierarchy exists. Rewriting the lookup to search with GetComponentInParent is an option, but it would change which objects match, so I'm keeping the narrow fix.

The per-tick method starts by grabbing TriggerCollider, and the rest of its body probably works on PlayerRigidbody. Because it lives in Update, the result depends on how many frames render. I'm renaming it to FixedUpdate so it runs on the physics step instead. The test harness then has to send FixedUpdate, optionally several times per rendered frame, and fire OnTriggerExit after the third frame. The tests should cover two things. First, passing a bare, parentless collider through the pad must not throw. Second, the reversed-gravity case should still give the expected vertical velocity with two fixed steps per frame.